In the InkBoard scaling code, the two ratios behind the fit-to-grid scale are named `a` and `b`, so a reader has to work out which dimension each one compares. Give them descriptive names so the intent is obvious, with no change in behaviour.

The code divides rect.Width by gridContainer.Width and rect.Height by gridContainer.Height, takes the larger of the two through a List and Max, and shrinks inkMatrix with ScaleAt at the origin when that maximum exceeds 1. The names `a` and `b` say nothing about which dimension each ratio covers. The nearby comments already warn that these ratios become NaN when the container's explicit size was never set, and that point is easier to follow when the variables read as width and height ratios. I am renaming them to widthRatio and heightRatio and leaving the expressions, the Max call and the condition as they are.

I am not touching the NaN handling or the way maxScale is computed here, because this is only a naming cleanup. Mixing a rename with a behaviour change would make both harder to review. Both variables are locals, so nothing else in the project needs to change. A test is not strictly needed, but any existing test of the scaling result should still pass unchanged.